The DAO classes name the same thing differently. The local that holds AppDomain.CurrentDomain.BaseDirectory is called `pathDataBase` in BAI_TAP_DAO, `xmlPaths` in some sibling DAOs and `fProgramRoot` in others. In BAI_TAP_DAO the name is also misleading, because it reads like the database folder. The application root and the database folder are two different parts of the built path. I want the name to say plainly that it is the application base directory, so the path code is easier to read.

In the BAI_TAP_DAO constructor, a local called `pathDataBase` holds AppDomain.CurrentDomain.BaseDirectory. It is then concatenated with THONG_TIN_TOAN_CUC.pathDatabase and "//CO_SO_DU_LIEU.xml" to load the catalogue. The same two values are joined with the DuongDan attribute to set `this.fileName`. The name `pathDataBase` nearly matches the global `pathDatabase`, and that makes the string.Format calls look as if the database path were added twice. getAllBaiTap_DAO declares the same local again, probably only from copy-and-paste. Nothing in the part I touch seems to read it, but that still needs a look before I rely on it.

I'm renaming the local to `appPath` in both places and leaving the format strings, the load order and the comments as they are. The sibling DAO_DAY_HOC classes are getting the same treatment: their `xmlPaths` becomes `appPath`. Some that use `fProgramRoot` keep it for now and only get other renames, so this pass does not fully unify the name. I'm not pulling the path building into a shared helper. A rename keeps the change mechanical and reviewable. No behaviour should change, so a test only needs to confirm that constructing the DAO with a valid language code still resolves `fileName` to the same file, and that getAllBaiTap_DAO still loads it.